The registry settings value written by `XcalWriteToRegistry` can hold more bytes than the serialized config, probably trailing padding. The existing round-trip test misses this because it only compares the config read back, and the reader evidently tolerates the extra bytes. I want the stored value to be exactly the bytes `config.Write` produces, with a test that enforces it. Run-log round-tripping also has no coverage for temperature-rate entries, so their value scaling and description text could break without any test noticing.

The writer serializes into a MemoryStream and then takes `ms.GetBuffer()`. That returns the stream's whole backing array, including unused capacity past `Length`, so the Settings value can carry trailing zero bytes. The registry test writes the config, reads it back with `XcalReadFromRegistry` and compares XML. That passes because deserialization probably stops at the end of the real payload, so the corruption stays hidden. The fix in the writer is `ms.ToArray()`, which copies exactly `Length` bytes.

To pin this down, comparing decoded objects is not enough. I want a byte-for-byte check. In the test I serialize the same config with `config.Write` into a fresh MemoryStream and take `ToArray()`. Then I open `key + @"\Settings"` under LocalMachine and assert the default value, cast to `byte[]`, equals those bytes. Checking only the length would also catch padding, but it would miss any other drift between the two serializations. Full equality covers both. I keep the existing XML comparison as well, because it still checks that reading back works.

While in the round-trip tests, I add a `RunLogTemperatureRate(500, RunLogCode.Unknown, 500, 1000)` entry to the run-log array. I assert its `Description` ends with ": 5 -> 10 °C/min". That fixes both the hundredths scaling and the unit text without tying the test to whatever prefix the code label produces.